Several UI scripts, including the bottom menu bar, are cluttered with explicit casts to float around values that C# already converts implicitly. They make positioning code harder to read. The wanted outcome is tidier code whose on-screen layout is exactly the same.

In BottomMenuNode, the bar is centred by offsetting its content by minus half of bg.width, and each open icon is placed at num * 100 + 50. Both expressions wrap their arithmetic in a float cast before it reaches Vector3 or setLocation. The cast on the width term is applied after the division, and bg.width is probably an int. So the division already truncates, and the implicit conversion the Vector3 parameter performs gives the same value. In the slot expression, the int product is promoted to float by the + 50f anyway. Dropping the casts changes nothing, and an odd width still truncates exactly as before.

I am only removing casts that the compiler would insert itself. I am not rewriting the arithmetic, because changing where the division happens would shift the bar by half a unit. The same kind of cleanup applies across the other scripts I am touching. A test should confirm the positions are identical: with rank closed, friend sits at 50, achievement at 150, and the bar is centred on p.